Watching the double-income ad fills the bank and the timer runs, but the machine's income per second stays the same. Players who watch the ad get nothing for it. While banked double-income time remains, the income each machine reports should be twice its normal value. When the bank runs out, it should drop back to normal.

MachineInfo.GetSecondIncome multiplies GetSecondBrick by the world's BrickPrice office value. If that value is missing, it uses 0. Nothing in it looks at the double-income bank. DoubleRVMgr now keeps an inUse flag that is true whenever doubleRvTime is above zero. The flag is set in Init, AddTime and CheckTime and cleared in Clear, so it is the obvious switch to read. I'll multiply the result by 2 when DoubleRVMgr.Instance.inUse is set and by 1 otherwise, and update the summary comment to match. Applying the doubling at the income level leaves brick output untouched. That keeps any brick counters or speed displays honest.

When inUse is off, the income must be unchanged, and a zero brick price still gives zero. The manager has to be initialised before anything asks for income. Launch should call DoubleRVMgr.Init and m_Update every frame. A test should check three things: a skipped ad leaves MachineMgr's GetSecondIncome unchanged, a watched ad doubles it, and income drops back once the bank reaches zero.